The client's container registrations leave out the HTML preview transformers for signing queues, prescriptions, deliveries, Helfo applications and multidoses. They sit behind a conditional symbol because the compiled stylesheets they load could not be built. It also has no mapping for the edit-kortdose presenter. Callers that ask the container for these types get nothing usable. All of them should resolve normally, so previews and the edit-kortdose screen work in a standard build.

Today the registry maps IS69KortdosePresenter and IS71PrintlogDetailsPresenter, but nothing between them, so IS70EditKortdosePresenter has no mapping to S70EditKortdosePresenter. The five singleton HTML transformers are wrapped in #if XSLT_RESOURCES. The comment explains why: they load compiled stylesheets from XsltResources, which could not be built. There is now a tool that compiles the stylesheets into an XsltResources assembly. Each stylesheet becomes a class named XsltResources plus the file name, keeping letters, digits and underscore only, which is the shape XslCompiledTransform.Load(Type) expects. So the guard can go. I could instead make the build define XSLT_RESOURCES, but that keeps a switch that can quietly drop the registrations again. Removing the #if and its explanatory comment is simpler. The shared-state comment above the singletons stays true.

What else needs a look: the client project probably has to reference the generated XsltResources.dll, with a build step that runs the compiler over the .xsl files before the client builds. Each transformer's type name has to match the class name the tool derives from its file, so file names matter. I also need to check that S70EditKortdosePresenter exists and builds, since it may have been excluded for the same reason. A container test should resolve IS70EditKortdosePresenter and each of the five transformer interfaces. For the transformers it should assert that two resolutions return the same instance, to pin down the singleton lifetime.